The two client forms use cryptic, inconsistent local and parameter names: `bb` is a string in one handler, a byte array in another, and a delegate parameter elsewhere. `pv`, `kb`, `mm` and `aa` say nothing about what they hold, and `kb` means a percentage in one place and a byte count in another. This makes the progress, hex-dump and monitor code harder to read and compare across the forms. I want clear names that are the same in both forms and that match the methods the delegates point to. Behaviour must not change at all.

I'll start with what each piece does now. The status-write handler logs the text, works out a whole-number percentage in `pv` (or `kb` in the other form) from `streamRead * 100L / file.Length` and sets `progressBar1.Value`. That value stays 0 when nothing has been read or the file is empty. `LogByte` builds hex text in a string called `bb` and appends it to `monitor.Text` each time it grows past 80 characters. The dump handler reads up to 16 bytes of the byte log into `bb`, builds hex in `mm` from each byte `aa` in `bb.Take(n)`, and shows it. The other form calls the read count `kb`. The delegates `LabelWrite` and `LabelWriteByte` use parameter names `bb` and `length`. The methods they wrap take `ltext`, and `bWrite`/`byteLen`.

The problem is purely readability. One short name stands for three unrelated things, and one name means two different things. My fix is a rename to `percent`, `s`, `fileByte`, `b` and `n`, and the delegate parameters get the target methods' names. `fileByte` and `s` already appear in the other form's dump handler, and `bWrite`/`byteLen` in `LogByte`'s signature, so the two forms end up reading the same.

I could also pull the duplicated progress and hex-dump logic into a shared helper, since the two forms clearly repeat it. I'm not doing that here. It would change structure and call sites, and this should be a rename with no effect on behaviour. The delegate types differ in access, public here and private in the other form. I'm leaving that alone as well.

There are a few edge cases to check. Delegate parameter names only matter to callers that use named arguments, so I still need to look for any `Invoke(bb: ...)` style calls. Positional calls are unaffected. In the status handler, `b` is already the byte array written to `flog`. Reusing `b` as the loop byte in the dump handler is fine because it is a different method. Nothing else in the logic changes: the `Convert.ToInt16` call, the `> 0` guards, the `> 80` flush threshold and `Take(n)` all stay as they are. A test should pin down that the output is identical. 300 of 1200 bytes should give 25, an empty file should give 0, a short file should dump only its real bytes as hex, and the monitor should get the same text in the same chunks.